The ambient sky effects in the game window (shooting stars, the phoenix, albatross and dragonfly sprites, and the wandering bird paths) take their angles, offsets, opacities, colours, sizes and stroke widths from gameplay constants whose names belong to unrelated features, such as coyote or barrel speed, snake length and jumpman size. Retuning any of those features quietly changes how the sky looks, and readers cannot tell what these visuals are meant to be. The decorations should keep fixed values of their own, independent of gameplay tuning, while looking the same as they are meant to.

Today ShootStar picks a bearing either from BirdBetween(15, CoyoteSpeed) or from 125–165 degrees, and places the start point between view.Top + BarrelSpeed and 60% of the view height. Its fade keyframes rise to 1 at 20% of the duration and then ease linearly to AirlinerSize at 75%. The sprite builders borrow constants in the same way. The flame gradient and glow use SnakeLongest as a blue channel, the phoenix glow ellipse is HorizonSize wide, and its tail stroke is BarrelSize thick. The albatross shadow fill uses SnakeLongest again, and all three dragonfly body strokes are JumpmanSize thick. The wandering path code waits BirdBetween(0.5, BarrelSize) seconds between legs and moves BirdBetween(40.0, DarkSpell) per leg.

None of these uses has anything to do with what the constant names describe. A colour byte is not a snake length, and an opacity is not an airliner size. The values seem to have been reused because the numbers happened to fit. The trouble is that the visuals now depend on gameplay tuning. If someone changes barrel size, the phoenix tail gets thicker and the bird pauses get longer. If AirlinerSize is ever above 1, the fade keyframe asks for an opacity outside the normal range.

I'll replace each borrowed constant with the literal the visual calls for. That gives 55 for the upper bearing bound, 60 for the top margin, 0.9 for the held opacity, 16 for the blue channel, 44 for the glow width, 1.6 for the tail stroke and leg pause, 1.8 for the dragonfly strokes, and 120.0 for the leg distance. I also thought about adding named constants for the sky effects. These are one-off tuning numbers sitting next to many other bare literals in the same methods, though, such as 350–650, 700–1000, 22, -22 and 0.35. Inline values match the style already used there. Renaming the gameplay constants would not help either, because the real problem is the coupling, not the names. I still need to check each constant's current value. Wherever one differs from the literal I pick, the sky will look slightly different, and I should make sure that difference is the intended appearance.

There are a few details to watch. Color.FromRgb and FromArgb take bytes, and a constant literal of 16 converts implicitly, so that compiles the same way a byte-compatible constant did. The glow width of 44 lines up with the existing TranslateTransform(-22, -9), which centres the ellipse horizontally. The borrowed constant only centred it if its value happened to be 44. Keeping 40.0 and 120.0 as doubles keeps the double overload of BirdBetween, and 0.9 keeps the fade keyframes rising from 0 to 1, then easing to 0.9, then dropping to 0. The 15–55 bearing range stays clear of the 125–165 alternative, so stars still fall either to the right or to the left.

I won't touch the gameplay constants themselves. They are presumably still used by their own features, and whether any becomes unused after this is something to check across the project rather than assume. Nothing else in this file needs to change for the swap.

Visual code is hard to assert on, but a test with a seeded _birdRandom could pin the ranges. Star bearings should fall within 15–55 or 125–165, start Y should stay between view.Top + 60 and 60% of the height, leg pauses should stay within 0.5–1.6 seconds, and leg distances should stay within 40–120. Most importantly, the test should confirm that these results stay the same when gameplay constants such as BarrelSize or SnakeLongest change.